Each data view reports how well it can show a port, but the views use different, inconsistent names for those support levels. The shared helpers that check whether a port is supported, or is a view's main type, cannot reliably read them. All views, this image/spatial-map view included, should report the same small set of levels, so that "not supported", "main" and the ranked fallbacks mean the same thing everywhere.

This view's support check rejects ports whose type is invalid or generic, and rejects array ranks above 2. It then reads the core type name. Names in `secondaryTypes` or `tertiaryTypes` return their own levels before any further rank check, so rank-2 arrays of those pass. Any other rank above 1 is rejected. Image and SpatialMap return `Supported`, and everything else returns `NotSupported`. The trouble is the vocabulary, not the rules. The shared `IsMainType` compares against a main-type value, and this view's `Supported` probably never matched it, so Image and SpatialMap were likely not treated as main for this view. Other views use `Cannot`, `Invalid`, `Perfect`, `Direct` and similar names for the same ideas.

I am moving every view to one shared level set and keeping each view's decision logic exactly as it is. In this view, rejection maps to None, the two list checks map to Secondary and Tertiary in their current order, and Image/SpatialMap map to Main. The other views and the shared `IsPortSupported`/`IsMainType` helpers change the same way. Tests should cover each rule path: an invalid or generic type, rank 3, a rank-2 secondary type, a rank-2 type outside the lists, and a rank-1 Image. The Image case should confirm that `IsMainType` now returns true.